The collider loop in PlayerTriggeredSpawner's FixedUpdate walks the overlap results through a hand-driven non-generic enumerator with casts and pre-declared variables. It is hard to read and out of step with other scripts. It should read as an ordinary typed loop, and spawning behaviour must not change.

FixedUpdate calls Physics.OverlapSphere around the transform with detectionRadius. It then takes the array as a non-generic IEnumerable, calls GetEnumerator, and drives it with MoveNext. Each Current is cast back to Collider. It looks up PlayerGameLogic on each hit and calls Spawn() when one is found. The variables are declared up front with odd loc_ and loc2_ names whose purpose is unclear. There is no bug in it. The boxing-style enumeration and casts are just noise, and they hide a very simple loop.

A foreach over the Collider array, with hitCollider and playerGameLogic scoped inside the loop, says the same thing. Over an array the compiler emits a plain indexed loop, so it skips the enumerator object as well. I'm choosing foreach over a manual index loop because the index is never needed. The same cleanup applies to the matching loops in RandomForceGiver, Nuker and MaterialsColorChanger. Visit order, the truthiness check on playerGameLogic and the Spawn() call all stay the same. So a test should only pin down that a player inside the radius still triggers Spawn and a non-player does not.